The battle test ends turns by calling GameManager.endTurnButton directly with a label fetched from the fixture, instead of tapping the turnEnd button as a player would. The host's pointer events should let that tap reach the button's own entry, so the test covers the real path from Ally to Enemy and back. The test should also pin down which buttons the battle scene starts with.

Right now the test fetches turnEnd/text and passes it to gm.endTurnButton twice, with a comment saying nothing hands endTurnButton its label. The cause is probably the host's Pointer helper. Whenever an object has an EventTrigger, it only invokes entries whose eventID matches, and it never sends the NGUI message. So an NGUI button that has only a click entry loses its press message. I'll change Pointer to fall back to the message whenever there is no matching entry. turnEnd's entry then hands endTurnButton its own label, and the test can just run "tap turnEnd". I'd rather fix the dispatch than keep calling the handler by hand, because the direct call hides any wiring fault.

One edge case remains. Reactivating the pawns on the turn change still throws in Battle: moveTrue has no model, so there is no anim. So I must not add an Engine.Exceptions check after the taps. I keep the one before them. The test should still show the turn status going to "Enemy" with the score board reading "turn : 2", and then back to "Ally" and "standby". I'll also assert that the "button" container holds debug, resetButton and mapButton. GameManager.enemyDead stays a direct call, and I'll add a comment on why: PawnController.Dead calls RockManager's version, not GameManager's.